The e-mail form and the new-installation notice always send through one fixed Gmail server on port 587. Nothing can point them at another SMTP server, such as a local test server. The host and port should come from application settings so each can be changed without a rebuild.

Today frmEmail builds its SmtpClient with the Gmail host in a literal string. It sets Port from the string "587", which VB converts to Integer implicitly. frmNeches does the same in ShlachHarshamaChadashaDalraTo, with CInt("587"). So the server is fixed in the code in both places. An automated test of sending cannot reach a local STARTTLS server on a free port. I will read the host from My.Settings.SmtpHost and the port from My.Settings.SmtpPort in both places. The settings need defaults that keep today's behaviour: the Gmail host, and 587 as an Integer setting so no conversion is needed. The sender address still appends "@gmail.com", and EnableSsl stays on. Those rules are left alone here.

A test should start a local SMTP server and set both settings at runtime. It should press Send and check that the success message appears. It should also check what the server received: the recipients, the subject, the attachment name and the body.